The test files label their comments with bare codes such as "J11:", "J13:" or "J14, J16:", and their header comments list areas the same way, for example "achievements (J11)". Nothing in the code base explains what these codes mean, so a reader who meets one cannot use it and has to ignore it. The codes should go, leaving each test's comment as a plain sentence that describes the behaviour under test and reads correctly without them. This applies across the test suite, including the social, menu, sound and effects, and level hazard tests.

Today every test in the social tests carries a comment that opens with a code: "J11:" for the achievement tests, "J13:" for Facebook, "J14:" for the leaderboard, "J17:" for push, and a combined "J14, J16:" on the level-end test that reports to both Game Center and analytics. The header comment repeats the scheme with parenthesised codes after each area name. The menu tests (J6, J7, J8, J18, J20), the sound and effects tests (J19, J40, J41, J42) and the level hazard tests (J28, J29, J15, J16, J25, J31, J32, J33) use the same convention. After the code, the comments already describe in full what each test checks.

The problem is that these codes point to a numbering that lives nowhere in the project. A reader cannot look one up, and the code does not check them, so if areas are ever renumbered they go stale without anyone noticing. They add clutter while the prose after them already does the work of explaining the test. I could keep them and add a legend that maps each code to an area, but the header comments already name the areas in words, so such a legend would only restate them. Renaming the test methods would also be excessive, since names like AchievementsPopUpOneByOneAndPayTheirRewardOnce already say what they test. The simplest fix is to drop the codes and let the sentences stand.

The edit has a few details. After each code the sentence starts in lower case, as in "new stats queue one popup…", so once the prefix goes the first letter has to be capitalised. In the headers, only the parenthesised codes come out and the lists of area names stay as they are, for instance "Tests of achievements, Facebook, the leaderboard, analytics and push." Where a test's comment runs over several lines, only the first line holds a code, so the continuation lines stay untouched. The combined "J14, J16:" disappears as a whole.

One comment in the level hazard tests needs more than deletion. "J28: refused while an enemy holds the player…" relies on the code to supply its subject. Without it the sentence has no subject, so I reword it to "A checkpoint is refused while…". I should read each sentence after stripping its code to catch any other case like this. The ones in this file all have their own subjects, such as "New stats queue…", "The room's badges show…" and "A cancelled login pays nothing…", so capitalising the first letter is enough here.

Besides the three other test files that follow this convention, further files probably carry the same labels, so I will search the whole project for the pattern of a J followed by digits. Doc comments or notes outside the tests may also use it and still need a look. Only comments change, so no test name, attribute, helper such as popup or button, or assertion is touched.

No behaviour changes, so there is nothing new for a test to pin down. The check that matters is that the suite still compiles and that the same set of Fact and Theory tests is found. A final search for the J-number pattern should return nothing, so that no labels are left half removed.